On a sub-group significance worksheet, percentage rows should be compared only between columns of the same header group. Means may be compared across all sub-groups. Today the group a cell belongs to can be lost partway through a row. Columns then get letters against columns from another group, or miss letters they should get. There is also no automated check of the coloured highlights or letter rows that the data worksheets produce. Those are the Total, total-significance, sub-group and reference-data modes. The wanted outcome is correct within-group lettering and tests that lock all four highlight modes to hand-worked values.

The sub-group pass in the spreadsheet code loops over each data cell of a row. It then runs an inner loop over every other column (`col2Cell`) to decide which letters go in the indicator row below. To find the span of the other column's header group, the inner loop reads the group label from the sig-level row. It stores that label in `sigDiffTestStr`, which is the same variable the surrounding code uses for the current column's group. Each pass of the inner loop that reads a non-blank label therefore overwrites the outer value. This probably explains the bug: once an inner pass has run, the outer column's group becomes the last `col2` label read. Later checks for that row then compare against the wrong group. For a layout like G1 = {A, B} and G2 = {C}, A and B can end up tested against C, or the A–B pair can be skipped, depending on which label was written last.

The fix is narrow. I introduce `col2SigDiffTestStr`, scoped to the indicator cell's iteration. The inner loop writes to it and compares `headerSelection.Text` against it when it looks for `col2Start`, and the outer `sigDiffTestStr` is left alone. I considered restructuring the loops to precompute a column-to-group map. That would be cleaner, but it touches far more of this long method than the bug requires, and the rest of the logic depends on the current start/end column discovery. A separate local keeps behaviour the same everywhere except where the label was leaking.

I can't easily inspect this worksheet by eye, so the test matters most. I'll build one survey table: a label column, a Total column, two columns in group G1 (A and B) and one in G2 (C), using the `__` naming. It has unweighted and question-N rows, yes/no/rare percentage rows, and mean and SD rows. I'll write it into four sheets, one per `Ref` mode. For Total, I'll assert the exact conditional-formatting rules. That means five ratio thresholds on each sub-group cell of rows whose total is over 5%, with none on the rare row and none on the SD row. For TotalSigDiff with a limit of 100, I'll assert that B's "yes" is lower and A's "no" is higher. C, with n = 50, should not be marked, and its N cell should be bold in the warning red while the neighbouring N cell is not.

For SubGroups, the key expectations are worked out by pooled two-proportion z against 1.96. On "yes", A and B reference each other, and C gets nothing because it is alone in G2. On "rare", nothing is marked even though A–B exceeds 1.96. That is probably because the row's total is under the 5% threshold, which matches the Total sheet skipping it. The mean row uses pooled SDs from a separate `std` table keyed on its first column, compared across all groups, and gives "B|A,C|B". I'll also check the letter row under the head: white text on blue, with the letters A, B and C.

For ReferenceData, I'll pass a reference table that alternates value rows and n = 400 rows, plus an unweighted-N table. Unpooled z should mark "yes" as A higher, B lower and C higher, and leave Total grey at z = 1.57. "No" exactly equals its reference, and "rare" stays within 1.96.

Edge cases I want the test to pin are the lone column in its own group, the sub-threshold n, rows under 5%, and the SD row that must never be highlighted. Helpers such as `Table`, `Temp`, `RowOf`, `Bg`, and the colour constants `Blue`, `Grey`, `Higher` and `Lower` are probably already in this test class from earlier tests, but that still needs a look. Any missing ones have to be added.